After moving an entry up or down in the wave sequence grid, more than one row can end up selected. A following Remove then deletes entries the user never meant to touch. Only the moved entry should be selected after a move.

Right now the up and down handlers rebuild the grid through UpdateGridSequencer and then set Rows[selectedRow - 1].Selected or Rows[selectedRow + 1].Selected to true. Setting Selected only adds that row to the existing selection. The current cell, and probably the row it highlights, stays at the old index. So two rows can be selected, and btnRemove_Click, which acts on the selection, removes both the moved entry and its neighbour.

I could call ClearSelection before setting Selected, but that leaves the current cell on the old row, so keyboard navigation and later selection would start from the wrong place. Setting CurrentCell to Cells[0] of the target row moves the caret and, in the grid's usual row-selection behaviour, probably replaces the selection with that row. I still need to check that column 0 is always visible, because setting CurrentCell to a hidden cell throws. The bounds on selectedRow are unchanged, since both handlers return early at the ends.

A test should build a sequence of four entries and select row 2. After Move Up it should assert exactly one selected row, then check that Remove leaves A, B, D. It should then select row 0, move it down, remove, and expect B, D.